Removing an event handler from the GeoMedia PClient wrapper can throw a NullReferenceException when no handler was ever attached, or when the handler list has already been torn down. Detaching should be harmless in that case. It should simply do nothing and release nothing, just as it already does when the list exists but is empty. This matters because client code often unsubscribes in cleanup paths without tracking what it subscribed to, and a crash there breaks shutdown or disposal of the wrapped object.

Each event-removal block takes the lock on `this` with `System.Threading.Monitor.Enter`. It then reads `this.m_aEventSinkHelpers.Count` into `tempCount` before walking the list. The comment in the first block says the count is taken before any removal and that an empty list means nothing is removed or released. The later check is `0 < tempCount`, so a count of zero already skips the whole removal-and-release path. The trouble is that the count is read straight off the field. If `m_aEventSinkHelpers` is null, the read throws before that guard is ever reached.

The field is probably created lazily when the first handler is added, and it may be cleared once the last sink is released. Either way, a remove that arrives before any add, or after teardown, finds null. The exception is also thrown inside the try, so it passes through whatever the enclosing code does with the monitor and reaches the caller as a failure.

The simplest correct fix is to treat a null list the same as an empty one. I want the count to come out as zero when `m_aEventSinkHelpers` is null, so the existing `0 < tempCount` test skips everything. I could wrap the whole block in a null check or return early, but that would give these blocks two different exit paths, and I'd need to reason again about the lock release each time. A conditional expression at the point where `tempCount` is assigned keeps every block's structure intact and changes nothing when the list is non-null. I'll use a plain ternary rather than a null-conditional with a fallback, to match the explicit style of the rest of this code.

The same pattern repeats for each event in the class, so every removal block needs the identical change: the ones near the start of the file and the later groups too. Missing one would leave a single event that still crashes on a spurious unsubscribe. Apart from the assignment to `tempCount`, no block changes. I should check that the add side, and any code that releases the connection point when the list empties, agree on when the field can be null. I haven't verified that here.

A test should create the wrapper, attach no handlers, and remove a handler from each event, expecting no exception and no release of the sink or connection point. A second case should add and then remove a handler, then remove again. That pins down both the empty case and the possibly-nulled case, and confirms that normal removal still detaches the handler it should.